The player-select screen code has accumulated small bits of noise that make it harder to read and invite mistakes. When a sausage entry is set up, a misspelled local copy of the sausage number sits beside direct reads of the same value, so one check mixes both forms for no reason. The status-gauge animations also carry explicit conversions that do nothing. I want this tidied so each value is read one clear way, with no change at all to what players see: same fork or skewer choice, same gauge fill amounts and timing.

In CreateSausage the code copies data.No into a local named sausaheNo, which is misspelled. As far as I can tell it is read only once, in the check that decides whether to hide the fork and show the kushi skewer. That check tests data.No against 33 and 40 and then sausaheNo against 41. It works, because the local is just a copy taken at the top of the method and data is not reassigned in between. Still, mixing the two forms makes a reader stop and wonder whether the third comparison means something different from the first two.

The fix is to drop the local and compare data.No in all three places. I could instead keep the local, fix its spelling and use it everywhere. But data.No is already used directly in the same condition and it is short, so a copy adds nothing. The only risk is some other use of sausaheNo further down that I have not spotted. The compiler will flag that right away, so this is easy to confirm.

The second item is the gauge animation. In both coroutine loops that fill LifeGauge, SpeedGauge and PowerGauge, each stat from CommonConst.SAUSAGE_DATA_LIST[sausageNo] is cast to float before being divided by 600f, 200f or 300f. Because the divisor is already a float literal, an int stat is promoted before the division, so the cast changes nothing. Without the cast the result is the same, then scaled by nowTime / maxTime. I will remove the casts so the expression reads as the plain ratio it is. The Bar fill, which is just nowTime / maxTime, stays as it is.

There is one case to check first. The cast is only redundant if CalcMaxHp, CalcPowerChargeSpeed and CalcAttack are integer or float types. If any of them were double, removing the cast would make the expression a double, and assigning it to fillAmount would no longer compile. The names suggest integer stats, but I will look at the declarations to be sure. If they were something odd, the build would tell me anyway rather than the behaviour quietly changing. Integer stats are also converted to float exactly in the ranges involved, so there is no rounding difference to worry about.

The same pattern is in the gacha result screen. There, GachaManager fills life, speed and power from result.MaxHp, result.PowerChargeSpeed and result.Attack, using the same 600, 200 and 300 limits and the same (float) casts. I will clean those up the same way so the two screens stay consistent. The same type check applies to those fields. In that file there is also a zoomInAnim local that is set to 0 and then immediately overwritten with Animator.StringToHash("Base Layer.ZoomIn"). I will fold that into a single initialisation, since the 0 is never read. Other places that use the same gauge formula may deserve the same pass, which I still need to look for.

None of this should change behaviour, so a test should check that nothing moved. Sausages 33, 40 and 41 should still show the kushi and hide the fork, and others such as 32 and 42 should not. For a known stat, for example HP 300, the life gauge fill should still reach 0.5 when nowTime equals maxTime, with speed and power checked against 200 and 300 the same way. A clean build is the main check for the removed local and the removed casts.